Most of the view helpers in our Droid Util code must be called as plain statics: FindTextView(view, id), BindEditText(editText, value), HookUpSpinnerWithItems(view, ...) and so on. A few, such as HookUpTextView, already read fluently as view.HookUpTextView(...). The mix makes activity code inconsistent and noisy. I want the find, bind and spinner helpers usable in the same fluent style on the view or widget. HookUpTextView should also accept just a resource id when there is no click action. Existing call sites must keep compiling and behave exactly as they do now.

Today the helper class mixes two styles. HookUpTextView is already declared on "this View v", which tells me the class is a static top-level class and can hold extension methods. FindTextView, both BindTextView overloads shown here, FindEditText, BindEditText and the local HookUpSpinnerWithItems wrappers all take their view as an ordinary first parameter. Callers have to write the helper name first and pass the view in. The behaviour of these methods is fine: the currency formatting in BindTextView, the "#.##" and "n" formatting in BindEditText, and the "0" substitution and exception swallowing in FindEditText are all documented and correct. The only problem is the calling shape.

My plan is to put "this" on the first parameter of each of those helpers and leave the bodies alone. In C# this is a source-compatible change. A static call like FindEditText(v, id, action) still binds to the same method, so I don't have to rewrite existing call sites. New code can write v.FindEditText(id, action). I also considered wrapper classes or instance helpers on a base activity. I'm rejecting both because they would duplicate the logic, and the existing HookUpTextView already sets the extension-method precedent.

The local HookUpSpinnerWithItems overloads forward to ActivityHelper.HookUpSpinnerWithItems, so that target needs the same treatment for the fluent style to be consistent all the way down. SetViewForReadOnly on ViewGroup in the other helper class fits the same pattern, so I'll convert it too. Overload resolution across the two classes should stay unambiguous because the parameter lists differ. The local ones take 5 or 6 arguments with string[] or List<string>. The ActivityHelper one takes 7, with two layout ids. It is still worth compiling to confirm nothing now collides.

For the missing convenience, I'll add a HookUpTextView overload that takes only the view and the resource id and forwards to the (int, Action) form with a null action. I need to check that the call resolves cleanly. The other overload takes (Action, int), and an int id cannot convert to Action, so null as the third argument should pick (int, Action). I also still need to look at the body of the (int, Action) HookUpTextView to confirm it tolerates a null action and doesn't subscribe a null handler or throw. If it doesn't tolerate null, I'll guard it there rather than in the new overload.

Some edge cases follow from the extension style. Calling an extension method on a null receiver doesn't throw at the call site. It throws inside, on v.FindViewById, which is the same failure as passing null to the static version today. BindTextView is now an extension on TextView, and EditText derives from TextView, so editText.BindTextView(...) becomes discoverable. That is legal, but it applies the TextView formatting rather than the EditText rules. I'll keep this in mind when converting call sites, and I won't rename anything to prevent it. Because "this" changes no semantics, the documented outputs stay identical: "12.5" shows as "12.50", 3.456 becomes "3.46", a 0 in the "#.##" overload shows as an empty string, and a null with emptyForNull leaves the text untouched.

Tests should pin down that the static and fluent forms return the same widget for the same id and produce identical text for the documented examples. They should also show that a missing id still returns null. For the new HookUpTextView overload, a test should check that it returns the TextView with no click handler attached and doesn't throw. Finally, a build of the whole project should confirm that every existing static call site still compiles unchanged.